The method that builds an agent's display label, with its version, edition and bitness suffix, keeps its text in a local variable called `ex`. That name says nothing, and `ex` usually means an exception. It should be renamed to something readable so maintainers can follow the method easily. The label output must not change.

The method returns STR_AGENT_NONE when guid is null. For the one GUID {DA7CFC47-3E35-4C4E-B495-534F93B28683} it starts the label with "4.1 or later ". Otherwise it starts with version and adds " " plus edition when edition is non-empty. It then appends " (", then "x86", "/" and "x64" depending on is32bit and is64bit, then ")". All of this builds up in a string named `ex`, which looks like a caught exception at first glance. I'm calling it `text` because it simply holds the label being assembled.

This is a pure rename. I won't switch to a StringBuilder or change how the label is put together. The mixed tab and space indentation stays too, so the change stays small and matches the other naming cleanups in this area. Nothing outside the method refers to the local. A test could pin the exact strings: the special GUID with both flags gives "4.1 or later  (x86/x64)", which has two spaces because the prefix ends in a space. An ordinary version with an empty edition and neither flag gives the version followed by " ()".